The attached loaded-command behavior piles up handlers. Each time the command property is set on an element, another Loaded handler is added, and none is ever removed. So replacing the command runs both the old and the new command on Loaded, and clearing it to null still runs the old one. Setting the property should leave exactly one active command, or none.

Right now the property-changed callback, whenever the element is a FrameworkElement and the new value is an ICommand, subscribes an anonymous lambda to Loaded. That lambda captures e.NewValue. Because it is anonymous it can never be unsubscribed. Reassigning the property therefore stacks handlers, each running its own stale command. Setting null skips the subscription but leaves the earlier handlers in place, so the old command keeps running.

I'll replace the lambda with a single static handler. It reads the element's current value through GetLoadedCommand on the sender. In the callback I always detach that handler first, then reattach it only if the new value is an ICommand. Removing a handler that was never added is harmless, and the detach-then-attach step keeps at most one subscription per element. Keeping the lambda and tracking it in some side storage would also work, but it is heavier for no gain.

The Loaded event can still fire several times, for example on re-parenting. The command still gets a null parameter, and CanExecute is still not checked. Those behaviors stay as they are.

Tests should pin down three things. After reassigning the command, one Loaded runs only the new command, exactly once. After setting null, nothing runs. Setting the same command twice still runs it once per Loaded.